The store test captures console output by swapping Console.Out inline around the Buy_all call. If anything inside throws, the output is never restored, and later tests lose their console. Several tests now need to check printed output, so capturing it should be shared, short, and always restore the console.

Right now the purchase test makes its own StringWriter, saves Console.Out, and calls SetOut. It then runs menu.Buy_all() and Host.Frames(3), and restores the console only if those calls return normally. An exception in that stretch leaves Console.Out pointing at a dead writer for the rest of the run. Other tests in the fighter and menu suites also want to assert on what gets printed while a few frames run. Copying this pattern into each of them would repeat the same fragility.

So I'm moving the capture into the World base class as a protected static Printed(Action). It restores Console.Out in a finally block and returns the captured text. This test then reduces to a single Assert.Contains on Printed wrapping the buy and three frames, and System.IO is no longer needed here. Debug.verbose still has to be set before the call. The owned-item and money assertions stay as they are.